The report forms still declare their grid and buttons (GridViewList, btnCancel, btnOk, btnPrint, btnControl, btnColumnsSelect) with the old Amin control types. The project is moving to the Fennotro control family, so these forms should use the Fennotro grid and button controls for consistent look and behaviour.

Right now this form's code-behind declares GridViewList as GridViewAmin and the five buttons as ButtonAmin. The designer files for these report forms create the same fields with GeneralFRM.AminControl types and set ImageTypeButtonCynevo from IconTypeButtonAmin. Once the designer side constructs GeneralFRM.FennotroControl.ButtonFennotro and GridViewFennotro, the field declarations here must match, or the assignments will not compile. So I am retyping the fields to GridViewFennotro and ButtonFennotro and adding a using for GeneralFRM.FennotroControl. I'm doing a straight swap rather than adding adapters, to keep the forms on one control family.

The column-select menu items (ToolStripMenuItemColumnSelectAmin) and ReportShartHeader stay as they are, since they have no Fennotro counterpart in this change. The existing usings probably still cover them. I still need to look at any handler code that casts to the Amin types, or that uses members missing on the Fennotro controls. A build of each affected form, plus opening them in the designer, is the check I'd want: buttons keep their icons and dialog results, and the grid still binds.